The skill changer popup's test case only opens the popup with fixed arguments and a no-op callback. Nothing checks what happens when a player picks another skill, equips it, confirms, and then taps close while the change effect is still playing. We want a test that shows the change reaches the caller exactly once in that flow, because a double or missing report would corrupt the skill change.

Right now the UIPopUp_SkillChanger case in this test table supplies Arguments: level values of 1, 1, 1, a list of two Net.ItemData skills (tid 2 and tid 1), and an OnResult_Delegate that does nothing. The harness probably opens the popup from those arguments and takes a snapshot, so the result callback is never exercised. The risky path is the close button being pressed while the change effect is still running. If closing fires the result again, or drops it, the caller's state would be wrong. I want to drive that sequence directly.

I'll switch the case to an Open function. It calls UIPopUp_SkillChanger.ShowUIHelper itself with a callback that records the tid into a list. It lets a few frames pass. Then it presses the btn_Area of the active UIItemBase_N whose item tid is 2, then the Equip button on the changer, then the confirm button on UIPopUp_AskPanel_SkillChange, and then the changer's close button. After enough frames for the effect to finish, it asserts that the results equal exactly one entry of 2. That pins down both "reported" and "once". Finally it reopens the popup with a no-op callback, so the case still ends with the popup showing for the harness's snapshot. The button paths are guesses at the hierarchy and still need a check against the prefabs. The frame counts also need to be long enough for the effect to finish.